In the work-order pass-station check, the local holding the work order's process index is called `bidx`, which says nothing about what it holds. This makes the comparison against the serial's process index hard to follow. Give it a clear name. The repeat-pass and skip-station errors must behave exactly as they do now.

Today the controller reads `serial_process_idx` into `serialProcessIdx` and `wo_process_idx` into `bidx`, defaulting each to 0 when it has no value. It then compares `serialProcessIdx + 1` with `bidx`. If the serial is already past the station, it fails with the "already passed, don't repeat" message (130773). If the serial would skip a station, it fails with the "cannot skip stations" message (130770). The logic is correct, but the name `bidx` is opaque, while its sibling variable follows a clear pattern. A reader has to trace back to its assignment to understand either condition.

The fix is a pure rename to `woProcessIdx`. That mirrors the `wo_process_idx` field and pairs naturally with `serialProcessIdx`. The default of 0, both comparisons and both messages stay exactly as they are. I still need to search the rest of the method for any later use of `bidx`, because every reference has to move with the rename or the file won't compile. No behavioural test is needed beyond the existing ones. It is still worth checking that the equal, greater and lesser cases still hit the same branches.